Nothing checks that a list of consistency test summaries keeps each test's selection state when it is serialized and read back. If the selection is lost or reset along the way, the receiver sees the wrong tests chosen. A regression test should cover this.

The test class already has a RoundTrip helper that other tests probably use to push objects through the wire format and back. Nothing exercises ConsistencyTestSummary, though, and its SelectedState is exactly the kind of field that can silently fall back to a default if an attribute or mapping is missing. I'll build two summaries, T1 and T2, one ManualSelected and one NoSelect, round-trip the list, and compare the resulting states in order. Two distinct values matter: with one value, a test that always gets a constant back might still pass. The enum name TestSeclectState is spelled oddly, but I use it as it stands.

The assertion pins both order and values by mapping the returned list to its states with ConvertAll and turning that into an array with ToArray. That assumes RoundTrip returns a List of the same type, which I still need to check in the helper's signature. No production code changes here.